The data-access code still carries comments that explain its design through Entity Framework and SQLite, and the model classes are still declared partial. These leftovers mislead anyone reading how data is stored. The code and its comments should describe only what it actually does today.

BloodRepository opens with a comment saying it runs SQL on the context's connection because no Entity Framework provider serves SQLite. That explains the class by pointing at other parts of the stack, and I cannot check it from this class alone. The comment on Save says it inserts or replaces the item's row. The part I can confirm from the code is that Save reads every property by reflection and turns a value of 0 into null, so an id of 0 gets a new row. Whether "replaces" is still accurate depends on the statement Save builds, which I still need to look at. So I drop the class comment instead of rewording it, and I cut Save's comment down to the id-0 rule and the note that columns follow the entity.

Alongside this, Donor and DonationAppointment stop being partial. I need to confirm that no other partial declaration of either class exists anywhere. If one does, removing the modifier breaks the build with a missing partial modifier error. Nothing here should change behaviour, so the test is that the project still builds and that saving an entity with id 0 still creates a new row.